The viewer's source is full of small naming blemishes that make it harder to read and search. The Flash control subclass is spelled CustomShowckwaveFlash. Designer comments say "backgroundPctureBox", "nadpisPctureBox" and "closePctureBox". Process arrays are called etProcesses for no clear reason. The marshalling helper takes a parameter named __obj. There is also a throwaway local that only copies a parameter, and another that only holds a return value. I want these names corrected and the clutter removed, with behaviour left exactly as it is, so the code reads cleanly and the class can be found by its proper spelling.

The form code launches and signals companion programs through Process.GetProcessesByName. StartApp checks whether a process with the given name already runs. If the array is empty, it builds a path from AppDomain.CurrentDomain.BaseDirectory plus the app name and ".exe", starts it with paramToSend as the argument string, and then resets Environment.CurrentDirectory. The menu, dictionary and close-all handlers each query by IViewerSettings.MenuProcessName or DictionaryProcessName. Depending on the array length, they either start the app or send it a message. Every one of these arrays is named etProcesses. The prefix is unclear and says nothing to a reader, so I'm renaming them all to processes.

In StartApp, the local processParameters only copies paramToSend and is used once. I'll pass paramToSend straight into the ProcessStartInfo constructor and call the start info startInfo. The explicit System.Diagnostics prefix on the first GetProcessesByName call is redundant, because the other calls already use the bare Process type, so I'll drop it to match them. None of this changes what gets launched, the arguments, or the length checks: the starts still happen only when the length is at most zero, and the messages are still sent only when it is greater than zero.

The designer comments in InitializeComponent misspell "Picture" as "Pcture" for backgroundPictureBox, nadpisPictureBox and closePictureBox. The field names are already correct, so only the comment text changes. That keeps the comments matching the members, which helps when searching the designer file.

The larger rename is the Flash subclass, CustomShowckwaveFlash. It should read CustomShockwaveFlash, and the class file moves to match. I'll rename the type at its declaration and at every use I know of: the field and its construction in the viewer form, and the test helper that fetches the private "flash" field through Priv.Get. The generic argument there must change, or the test project won't compile. The test reaches the field by the string "flash", and that field name stays unchanged, so the reflection lookup is unaffected. I still need to search the whole solution for the old spelling, including any designer or resx references, before I consider the rename complete.

Two other small cleanups fit here. In the zoom getter, the scale local only holds the result of flash.TGetPropertyAsNumber("/", 2) / 100 before it is returned, so I'll return the expression directly; the catch path stays as it is. In the unmanaged helper, VarPtr's parameter __obj becomes obj. The double underscore is an unusual style for C#. The body still sends strings to StringToHGlobalUni and everything else through AllocHGlobal and StructureToPtr.

I considered doing only the class rename and leaving the locals alone. But the etProcesses name repeats across several handlers, and fixing it in one pass keeps them consistent. There is no behavioural edge case to worry about beyond compilation, because every change is either a rename or the inlining of a local. For tests, the existing Flash accessor test must build and pass against CustomShockwaveFlash. It would also be worth confirming that the viewer form still creates its flash field as that type. The StartApp and close paths depend on real processes, so I'd leave them to a manual check that the menu and dictionary still start and close.